The interstitial ad screen, along with the rate-game upsell it can open, is never reached after a real run. The results screen's Continue button goes straight back to the garage. The play time that the upsell threshold checks is also never built up by actually playing. Finishing a run should add its play time to the player's statistics and route Continue through the interstitial screen, so the upsell shows at the right time.

At the moment `ResultsScreen`'s continue handler moves straight from the results screen to `GarageScreen`, so `InterstitialAdScreen` is skipped. `RunStatTracker.OnShipCrashed` increments `GameCount`, but nothing adds to `GameStatistics.TotalPlayTime`. That is why the existing test has to fake it all: it pokes `GameCount`, forces a transition by hand, and asserts a hard-coded 1000 for `LastTimeRateGameWasSeen`. I want the tracker to add `Time.deltaTime` to a running total in the same branch of its update that already records distance and zone. `OnShipCrashed` should then add that total to `TotalPlayTime` and reset it, so a retry doesn't count the same time twice. I'm accumulating per run rather than measuring wall-clock time, so it stays consistent with whatever the tracker treats as active play. Continue then transitions to `InterstitialAdScreen`, which already leads on to the garage.

The test should go through the real flow: build the game, call `StartRun`, let frames pass, set the state to Crash, then press Continue. With `PlayTimeBeforeRateGameUpsell` at 1001 and the base time at 1000, about a second of play should make the upsell due. I'll assert that total play time lands between 1001 and 1003, since frame timing isn't exact. I'll check that Continue lands on the interstitial screen, and that `LastTimeRateGameWasSeen` equals the play time measured, not a constant. Closing the popup should still end on the garage. The test can use the screen reference on `UIController` rather than searching its children.